The line-segment type used throughout the editor has accessors whose names suggest paging: `CurrentPage`, `PageSize` and `GetEndIndex`. In practice they return a line's start offset, its text length without the delimiter, and the delimiter's length. Code such as backspace's line-joining is hard to read and easy to get wrong because of this. The accessors should have names that say what they return, and every caller should use them, with no change in behaviour.

In the backspace action, `CurrentPage()` on a line is plainly the line's start offset: it is compared with the caret offset to detect "caret at line start", and subtracted from the caret offset to get the column for the `PositionToLineEnd` update request. `PageSize()` is the text length without the break. Start plus that length gives the join offset, and removing from there up to the next line's start deletes only the delimiter. The column after joining is that same length. The save path in the document host treats `GetEndIndex()` as "is there a delimiter" and reads the character right after the text, so it is really a break length. None of these names say any of that, and the comments have to make up for it.

I'll rename the accessors to `GetOffset`, `GetTextLength` and `GetBreakLength` rather than add comments or wrapper methods, because the old names would keep misleading new callers. This is purely a rename, so every caller has to move with it: the selection code, the line-number margin, the word-selection toggle, delete-to-line-end, the second backspace variant, the region outline scanner and the writer. The compiler should catch any I miss. Existing tests for line joining, the caret column after a join, and rectangular copy and delete should pass unchanged.